Choosing the Crystal option when opening a whole skill tree branch at once still pays with soul: the request never asks to spend crystals. Bulk open with the Crystal choice should charge crystals, not soul, the same way the player picked it.

The full-open path in UI_UnitEnhanceTreeMenu builds a SkillTreeLearnSkillsSendParam inside the RequestCardUpdateFavorite callback. It hardcodes useCrystalFlag to 0, and a comment even says bulk open never spends crystals. So the server probably takes the soul route whatever the player chose. The value of `type` (UI_UnitEnhanceDetail.ResultType) already tells us which button was pressed. I'll set the flag to 1 when type is Crystal and 0 otherwise, and drop the stale comment. nowCrystal is already sent, so I don't need to add anything there.

In UI_UnitEnhanceDetail, skill collection keeps every non-null skill whose learnStatus isn't 2. That can sweep in skills that aren't learnable yet. I'll narrow it to learnStatus == 1 so the confirmation lists only the right skills. The bulk-open test should check that the confirmation reads "Learn HP Up, Star Up?". It should also check that soul is unchanged, that crystals drop by 40, and that the rarity-up dialog still appears.